The task-colour helper in Application.Platform.Helpers imports the Domain.Enums.TaskColor enum under the alias `Description`. Every signature and return in the file therefore reads as if it deals with descriptions, when it actually deals with colours. This is especially confusing in a class that also builds text descriptions: `GetDaysDescription` takes a parameter typed `Description` that is really a colour. Please make the code name the colour type for what it is, so readers are not misled. Public behaviour, the colours and day counts returned, and the Spanish labels must all stay exactly as they are.

Right now the file brings in `Domain.Enums.TaskColor` with a using-alias named `Description`, and `Domain.Enums.TaskStatus` under the alias `State`. `GetColorAndDays` returns a tuple of `(Description, int)`. The day-description methods, `GetDaysDescription`, `GetFinishedDaysDescription` and `GetPendingDaysDescription`, each take a `Description taskColor` parameter. The values compared throughout are `Description.Gray`, `Description.Blue`, `Description.Red`, `Description.Green`, `Description.Orange` and `Description.Yellow`. Those are colour members, but the alias says otherwise.

The cause is just a poor name for the alias. In a helper whose output includes strings like "Sin agendar" and "días para iniciar", a type called `Description` looks like the label type, not the enum that drives it. A reader can easily assume `GetDaysDescription` turns one description into another.

I'll keep the using-alias form and change its name to `TaskColor`, so the alias matches the enum it points at. I could drop the alias and import `Domain.Enums` as a namespace. But `Domain.Enums.TaskStatus` would then sit right next to `System.Threading.Tasks.TaskStatus` if that namespace is ever imported, and the existing `State` alias for `TaskStatus` suggests whoever wrote this wanted to avoid exactly that kind of clash. So I'll leave `State` alone and rename only the misleading alias. Every reference then changes from `Description.X` to `TaskColor.X`. Because an alias is resolved at compile time to the same enum, the public signature of `GetColorAndDays` and the parameter type of `GetDaysDescription` are unchanged for callers. They already see `Domain.Enums.TaskColor`. I think no other file needs to change, though I'll check that nothing outside this file refers to the alias name. A file-scoped alias can't leak, so it should be fine.

While I'm in `GetColorAndDays`, the last branch stores the result in a local `taskDescription` before returning it. That local repeats the same misnaming. I'll return the conditional directly: Yellow when `percentageDaysValue > 33`, otherwise Green, with `deadlineDays`. This keeps the same threshold and the same pairing.

For edge cases, nothing in the logic moves. Gray still reports days until start. Blue still returns 0 when there is no deadline. Red still applies when `deadlineValue < referenceDate`. Green still applies when `totalDaysValue` equals 0. The percentage is still computed as the integer expression `deadlineDays * 100 / totalDaysValue` before the cast to decimal, with Orange above 66 and Yellow above 33. That integer truncation is existing behaviour and I'm not touching it. The singular/plural boundaries in the label methods stay as they are: `days <= 1` for Gray and `days >= -1` for Red.

Since this is a pure rename, tests should pin down the existing outputs rather than anything new. For `GetColorAndDays` I want cases for a future start date (Gray with a positive count), no deadline (Blue, 0), a past deadline (Red, negative), a start-equals-deadline task (Green), and spans that land just above 66, above 33, and at or below 33 percent. The tests should also pin down that `GetDaysDescription` returns "Sin agendar" for Blue regardless of days, and that the Gray and Red labels pick singular or plural at the same boundaries for both pending and finished states. If those pass unchanged, the rename is safe.